The ads test class carries its own copies of the log-capture and engine-stepping helpers, and they are identical to the ones in the SDK tests. The duplication should go, so that both test classes rely on a single shared definition. That way a fix to one helper reaches every test that uses it.

Right now AdsTests declares private static Logs, which subscribes to Application.logMessageReceived, collects every message, and optionally gathers exception messages into an errors list. It also declares Steps, which calls EngineHost.Step n times. SdkTests has the same two methods word for word, also private. I want one copy. The cleanest home is SdkTests, since it already owns them. I'll widen both to internal there and pull them into AdsTests with a using static SdkTests directive, so the call sites in AdsTests keep their unqualified Logs(...) and Steps(...) form.

Making a separate helper class would also work, but it means moving more code for two small methods. Count only matters to the ads tests, so it stays local. Nothing should change in behaviour, because the two bodies are identical, so the existing ads tests compiling and passing is the check. I should probably also grep for other test classes that carry the same copies.